Treatment records cannot yet carry several things the clinic needs. Staff cannot record the consumables used in a treatment or pick a standard reason for a discount. Doctors cannot write a printable prescription from the reference medicines, the clinic's own drug list or a typed name, and cannot start one from a saved set. Follow-up messages sent some days after a treatment cannot be set up or scheduled. All of this should be stored and manageable per clinic.

The context class exposes DbSets up to OperationRecordDrugs in the operation record area. None of the new entities (consumables, discount reasons, follow-up message templates, scheduled messages, prescriptions and their items, the clinic drug list, prescription templates and their items) is registered yet. Without a DbSet, EF Core has no clean query root for these and will not create their tables. So I am adding one DbSet per entity, plus a using for the Prescription sub-namespace where the prescription types live. Both item types derive from the abstract PrescriptionLine. I register only the concrete types and not the abstract base. That way each set of items probably gets its own table rather than a shared hierarchy table with a discriminator.

Other pieces have to move with this. A migration is needed, and it must handle the nullable choice columns on a line (MedicineId, MedicineDoseId, PrescriptionDrugId, CustomDrugName). The "one per record" rule for OperationRecordPrescription probably needs a unique index on OperationRecordId, and I still need to check where that belongs. The AutoMapper profiles and service registrations are updated alongside. A test should confirm that the context builds its model, that each set round-trips a row, and that the item tables carry no discriminator column.